The player editor gets two things wrong on save. Whether a player is named from his given and family names depends on his Experience value rather than on whether a nickname was chosen. A loan is also refused when the target club has exactly two free squad places, although that club should take the player.

In the save handler, the full name is rebuilt from GivenNameSelectBox and FamilyNameSelectBox whenever playerRecord.Experience equals -1. That field has nothing to do with the nickname. The comment above the check says the name is generated when the user hasn't chosen a nickname. The nickname choice lives in FullNameComboBox, and -1 there probably means no nickname. So I test System.Convert.ToInt16 of its SelectedValue against -1. I leave the surrounding assignment as it is. Tests should pin down both cases. A player given nickname value 1 ends up with that nickname, "Zico". A player whose nickname is set to -1 gets his given and family names joined, "Carl Berg".

In the loan branch, findclub2's -1 entries are counted as free places, and the move goes ahead only when numberofplayers is greater than 2. That means a club with exactly two free places turns the player away. Changing the condition to greater than 1 lets two free places be enough. I keep the Contains(-1) guard alongside it. A test can fill the target club's Values down to two free slots and assert that the move still lands.